UDP device discovery misbehaves in two ways. If the UdpClient cannot be created, the failure is logged and then swallowed, so discovery carries on without a working socket. Also, the same device reply received more than once is stored repeatedly. Creation failures should surface to the caller, and identical replies should be kept only once.

In CreateUdpClient the inner catch on ex2 logs "UdpClient creation failed" and then falls through. The job continues as if it had a client, so callers never learn that discovery cannot work. I want to rethrow after logging, using a bare throw so the stack trace survives, instead of returning a null or a flag. Whoever calls this, directly or up the stack, now gets an exception, and those call sites probably need a look. The second problem is in the receive path: m_receivedData.Contains(data) compares byte arrays by reference. Every received datagram is a new array, so the check never finds a match and duplicate payloads pile up.

The fix is to compare contents with Any plus SequenceEqual, which needs System.Linq to be in scope. The cost is linear per packet, which is fine for discovery volumes. The UdpDeviceDiscoveryJob in the other file has the same two defects and gets the same two fixes. Tests should check two things. First, two byte-identical datagrams store one entry, while datagrams that differ are both kept. Second, a failed UdpClient creation propagates out of CreateUdpClient instead of being silently logged.